The Enemies(n) test helper loops forever if the game never produces n enemies, so a broken spawner or a low enemy count hangs the whole test run instead of failing. It should give up after a bounded time and return whatever enemies exist, so the calling test fails clearly.

Right now Enemies(n) sets Game.game.level to 20, gives the hero a long shieldTime, and then calls Frame() in an unbounded while loop until FindObjectsOfType<Enemy>() reports at least n. If spawning is broken, or n is more than the game will ever put on screen at once, the loop never exits and the runner just hangs, with no assertion message. I'll cap it at 300 frames, which the summary describes as 10 s at most, and keep the enemy-count check as the second loop condition. The helper then always returns the current enemies, and a caller that needs n of them gets a shorter array and fails its own assertions.

I'm choosing a cap over throwing inside the helper because callers may index or assert on the result, and that already gives a readable failure. The summary comment needs to mention the limit. The meter wait in RuleTests has the same unbounded pattern, so it gets a similar frame cap. A check worth having: a test asking for more enemies than can appear should finish in bounded time instead of hanging.